Starting a new ticket in an editor that previously had 128-bit encryption selected leaves neither key-length option checked, though the 40-bit default is what is meant. Save As also reports success after validation failed and nothing was written. Both should reflect reality.

When Load_Security loads options, it only assigns the 128-bit radio button's Checked state from Get_Security_Use128bitKey. Setting a WinForms radio button to false does not check its sibling. So when the editor goes from a 128-bit ticket to New, both buttons can end up unchecked, and the 40-bit default never appears. Reading the flag once and setting both buttons explicitly keeps the pair consistent whatever the previous state was. The test should open a 128-bit ticket, call Open_FromFile(null) as the File menu's New does, and assert that m_Security_rbtn_40bit is checked and IsChanged() is false. That also shows the explicit assignment does not itself mark the document dirty.

The Save As path returns true whenever the dialog is confirmed, even though SaveToFile can bail out without writing when validation fails. Rather than change SaveToFile's signature and touch every caller, I will run the validation check before calling SaveToFile. If it fails, Save As returns false, so callers such as close or New prompts probably do not go on and discard unsaved work. SaveToFile probably validates again, which is harmless but still needs a look.